In the deferred penalty task applet, the task configuration never takes effect. Whatever XML is supplied when the view is opened is dropped, reading the configuration back gives an empty string instead of the condition (for example Notice and NoticeDays), and nothing is left behind in the session when the applet closes. Opening a task should keep its configuration, reading it back should return it as XML, and closing the applet should clear it from the session.

The TaskConfig getter builds a StringBuilder and a StringWriter, then returns the empty builder without ever serializing anything. The setter builds an XmlSerializer for PaymentArrangementReviewTaskCondition and, when the value is non-empty, opens a StringReader, but it never deserializes and never stores a result. The session key constant m_SVPAYMENTARRANGEMENTRUNTASKCONDITION exists but nothing uses it, and CleanUpStateSettings contains only blank lines after the base call. So the round trip is missing at both ends. I keep the condition object in HttpContext.Current.Session under that key, which is what the constant appears meant for, rather than adding a field on the applet. The setter starts from a new PaymentArrangementReviewTaskCondition so that an empty value still stores a default condition. The getter serializes whatever is in the session.

For cleanup, CleanUpStateSettings removes the key after calling the base. I also make the constant internal so code in the same assembly can refer to the key. A test should set up an HttpContext with an in-process session. It should check that a null config gives Notice false, that supplied XML returns Notice true and NoticeDays 30 through TaskConfig, and that Close leaves the session empty. Under Mono, XmlSerializer reportedly breaks once HttpContext.Current is set, so the test should build the serializer once before that.